The action enumeration declares some member names more than once; `Edit = Save` appears both among the payroll editor names and among the rule editor names. C# does not allow this, so the project does not build. Each name should be declared once, and every name should keep its current value.

The enumeration lists alias names for each group of editors, all pointing at a few base actions such as Save, New, NewCopy, Custom and Delete. The payroll editor line declares Edit = Save, and the rule editor line declares Edit = Save again. A duplicate member name is a compile error. Create, Ok and Secondary are probably declared a second time further down as well. That would explain why they get pulled back together with Edit, but I still need to find each one before I drop it. I keep CopyMove, Custom1, OkCancel, SAVE, Database, Command and the rest as they are.

I remove the duplicates rather than renaming them, because callers refer to these names and a renamed member would break them. For each name I drop, the surviving declaration has to map to the same value: Edit, Ok and Secondary to Save, Create to New. If any of them points somewhere else, dropping this copy would quietly change behaviour. Likewise, if one of them has no other declaration, dropping it would break its callers. A test should show that the enumeration compiles, and that Enum.Parse on Edit, Create, Ok and Secondary still returns Save, New, Save and Save.